The menu navigation test returns to the Star menu by loading that scene directly, so the in-game back buttons are never exercised. The game scenes need working back buttons, and the test should use them to prove that each scene leads back to the menu.

Today the test clicks a menu entry, checks the scene it reached, then calls p.Load("Star") to start over. The only "Nazad" check clicks the Star scene's own Menu object, which is not how a player leaves a game scene. To cover the real path, the scene builders for SampleScene and GameScense each need a "Back" object carrying Perehod, so that "click Nazad Back" is possible from there. StackScense stays as it is, because the test asserts its sceneObjects are empty, and a back object there would break that.

In the test I replace the first two p.Load calls with "click Nazad Back" followed by a check that the scene is "Star" again. I keep the stale-object check but move it to the GameScense back button. I hold the Back object before clicking, then assert it is falsy after the scene changes, so the old scene must really be torn down. I also confirm that the freshly built Menu has a Perehod again, so the Sticki click that follows runs against the rebuilt menu.